The massive encounter test simulates encounter scheduling with its own hardcoded numbers: a single skipped opening day and a 5-to-13-day spread for the next encounter. These should match what the game's encounter service actually uses. If the service's tuning changes, the test silently keeps measuring the old behaviour. Its summary, including the percentage, the days-per-encounter average and the "ignoring first N days" note, then no longer describes the real game. The test should follow the service's settings automatically.

Right now `CheckEncounterProbability` returns false while `currentDay <= 1`. When it reaches the scheduled day, it draws the next gap with `RandomRangeNormalDistribution(5f, 13f, ConfidenceLevel_e._95)` and rounds up with `Mathf.CeilToInt`. The final message then uses `daysToTest - 1` for both the percentage and the average, and prints a literal 1 as the number of ignored days. These are copies of values that `EncounterService` owns, so a retune there makes the test's statistics misleading without any warning.

I want the test to read the grace period and the minimum and maximum gap straight from `EncounterService`, through its day constants. I'm choosing this over just updating the literals, because updated literals would go stale again. The grace period matters in four places, and they have to stay consistent: the early-return guard, the denominator of `TestUtils.GetPercentage`, and the days-per-encounter average, plus the text that says how many days are ignored. While there, I can drop the redundant float cast on `encountersGenerated`, because the numerator is already a float, so the division stays a float division. A zero encounter count still yields a non-finite average, the same as before. The "Skip first day" comment becomes loosely worded, and it probably deserves a tweak.

I need to check that the service's constants are accessible from the test and have types that fit: an int for the day count, and a min/max the distribution call accepts. A sanity run should show the ignored-day count in the log matching the service. It should also show the average gap staying within the service's min/max range.